When a folder scan or a movie copy fails, the window simply goes back to "Ready" and the user is never told that anything went wrong. This happens, for example, when Refresh is used before any folder has been opened, or when a file is deleted between the scan and the copy. The error is lost without a trace. A failed scan should show a message titled "Scan failed", and a failed copy one titled "Copy failed", each giving the error. The UI tests need to cover both cases and close those messages so later tests are not blocked.

The UI test helpers work like this today. Open sets m_sFolder through reflection and calls Refresh. Refresh sends F5 through ProcessCmdKey, then polls up to 200 times, sleeping 50 ms each time, until _MenuStrip is enabled again. It then asserts that the status label reads "Ready" and returns the list rows. On the form side, copy_RunWorkerCompleted and loader_RunWorkerCompleted only call OnFormReady. Any exception from the background worker sits unread in e.Error, which is why a failed scan or copy looks the same as a successful one.

The form fix is small: after OnFormReady, if e.Error is set, show a MessageBox with the error text and a title of "Scan failed" or "Copy failed". I also want to reword the comment in refreshToolStripMenuItem_Click, because a rescan before any Open now fails at once rather than just ending. The harder part is the tests. MessageBox.Show is modal and runs from the completion handler. If a test only waits for the menu to come back and then moves on, the box may stay open and get in the way of every test after it.

So the waiting logic has to know whether a failure is expected. I plan to split Refresh. It keeps sending F5, and the waiting and row reading move into a new helper that takes a failure title. Open and Refresh pass that title through. With no title, the helper waits for the menu as before. With a title, it polls on the UI thread for an open window, other than the main form, whose Text equals the title. It asserts that such a window appeared, closes it through Form.Invoke, and then checks "Ready" and reads the rows. I still need to confirm that the message window can be found this way, since the whole approach depends on it. Waiting for the message rather than the menu also matters because the menu is re-enabled before the box is shown, so the menu check could pass before the box exists.

RefreshBeforeAnyOpenLeavesTheNextScanSingle already opens null. It now has to expect "Scan failed", or the box would be left open before the second Open. Its real point stays the same: the following scan of Alien.avi and Matrix.avi still yields exactly those two rows.

For the copy failure, driving the Copy menu would bring up the folder browser, which a test cannot answer. Instead, after the existing Refresh check, I delete one of the scanned files. Then, on the UI thread, I disable the menu the way a real copy does, build a MovieCopy with the original file list and target, and bind the private copy_RunWorkerCompleted to its RunWorkerCompleted event using Delegate.CreateDelegate and reflection. Last, I run it and wait for "Copy failed". This uses the form's real completion path and avoids the dialog. It needs System.ComponentModel for RunWorkerCompletedEventHandler.

The tests should confirm three things. A titled message actually appears for each failure. The status label still returns to "Ready" afterwards. And no message box survives into later tests. The 200-iteration limit still bounds the wait, so a missing message shows up as a failed assertion instead of a test that hangs.